Moving quantity from one batch to another through the batch ID transfer screen corrupts batch-wise stock. After a transfer, an item's batch stock lookup shows each batch split into extra rows with no barcode. The moved quantity also seems to be missing from the dated stock report. For example, moving 1 unit from a batch of 8 to a batch of 5 should leave exactly two rows: 7 and 6, each with its original barcode. This matters because counters pick batches by barcode and stock. Existing tests that assume a fixed data set also need to tolerate the extra test item.

When a batch transfer is saved, the code inserts the BATCHIDTRANSFER header and then two STOCKSUMMARY rows. One is an OUTQTY row against FROMBATCHID and the other an INQTY row against TOBATCHID. Both rows fill only MCODE, DIVISION, WAREHOUSE, BATCHID, the quantities and COMPANYID. BC and STAMP are left out, so they probably land as NULL. Batch-wise queries such as the multiple-price-by-batch lookup probably group by BC as well as batch, so the NULL-BC rows show up as a separate line instead of adjusting the real one. A dated stock report like getStock probably filters on STAMP, so a row without a stamp may drop out of it altogether.

The barcode belongs to the batch, and the existing STOCKSUMMARY rows for that BATCHID already carry it. So I will fill BC from a subquery inside the same statement: the MAX of BC over rows with that BATCHID. That keeps it in the same transaction and needs no new input from the client. I use MAX because a batch can have several summary rows and I need a single value. If a batch has no earlier rows, the result is NULL, which is no worse than today. The subquery keys on BATCHID alone, which is probably fine if batch IDs are unique across items, but that is worth confirming. For STAMP I will write GETDATE() on both rows so they count as of the transfer moment.

The test should seed an item with two batches, each having one stock row with its own BC. It then moves 1 unit and asserts that the batch lookup returns exactly two rows, with their original BCs and stocks of 7 and 6. It should also assert that getStock for today reports the same per-BATCHID totals. Because this adds an item to the shared test database, an existing test that expects only one getStock row needs to filter by MCODE. Another test asserts an exact "2 batches converted" count and should check only the message suffix instead.